When a screen recording finishes and DalmeLio is already running, the saved file should open in that window, on the screen-recording page. Today the hand-off probably goes unanswered. Also, a recording started by hotkey should not make the next recording look hotkey-started.

Today the recording view model sends the file path to running DalmeLio processes under the message id "WND_DALMELIO_SCREENRECORD". It launches a new process only when SendWndMessageToAllProcesses reports no success. The main window registers only its two StringTable ids and compares against those in OnCustomMessage, so nothing there matches this id. I still need to check whether the send then reports failure, or reports success and the file is silently dropped. The launch handler already hands files over under "screenrecord". I'll reuse that id here so both paths share one id instead of adding a third. The main window then registers "screenrecord", "screenshot" and "notes", and maps each to its page in OnCustomMessage. The launch handler should also pass on SendFileToRunningInstance's real result rather than always returning true.

Separately, the finally block clears IsBusy but not _startedByHotkey, so the flag can probably carry over into a later recording. I still need to check whether anything else clears it. Resetting it in finally clears it even when the recording fails. Tests should pin down three things. With a running instance, "screenrecord" opens the page with the path. With no receiver, a new process is launched. A UI-started recording after a hotkey one is not treated as hotkey-started.